Across the game scripts, the blood-effect clone and the screen-centre values have placeholder names such as ClonePrefab, c, xxx, yyy, and a PlayerPrefs key variable called filename. These names hide what the values are. Rename them to say what they hold, with no change in gameplay behaviour.

In FPSController's hit handling, a BloodPrefab instance is created at the hit collider's position and rotation, then destroyed after 0.5 seconds. The local holding it is called ClonePrefab, and the constructor call is wrapped in extra parentheses before the `as GameObject` cast. The same pattern shows up under ClonePrefab in EnemyAI and under c in another shooting script. I'll name all of these bloodEffect so the same effect reads the same everywhere, and drop the redundant parentheses. The cast and the 0.5f lifetime stay exactly as they are.

This is a rename only. The variable is local, so nothing outside the block refers to it. In the same pass I'm renaming xxx/yyy in the missile launchers to screenCenterX/screenCenterY and filename in ScreenShotScript to screenShotCountKey. The string value "ScreenShotCount" stays unchanged, so stored counts keep working. No test should change. A compile and a quick play check should show blood still spawning and disappearing on hit.